The remoting proxies unwrap each wrapped argument by first casting it to IImplementable, both here in CalculateSceneBoundingBox and in other proxies. If an argument does not implement that interface, the failure appears only at runtime. The unwrapping should be checked at compile time and be easier to read, with no change to how proxies behave.

Today CalculateSceneBoundingBox passes nodeForSpace, sceneBox and valid to Impl. A non-null argument is first cast to Autodesk.Max.IImplementable, its Implementation is read, and the result is cast back to IINode, IBox3 or IInterval. A null argument goes through as null. The cast to IImplementable tells the compiler nothing. A caller's object that lacks the interface throws InvalidCastException inside the proxy. I plan to read Implementation straight off the typed parameter. That only compiles if IINode, IBox3 and IInterval expose Implementation themselves, probably by inheriting IImplementable, so I still need to check that.

The same pattern is in the other generated proxies: static interface methods, ILoad Read overloads that use "as IImplementable", and the FPValue setters and Equals. Those should get the same treatment so the style stays consistent. The null checks and the casts back to the concrete types stay as they are. A test should show two things. A proxy argument reaches Impl as its unwrapped Implementation. A null nodeForSpace, sceneBox or valid still reaches Impl as null.